On Android, the dashboard's main modules, such as Shopping lists and Log out, are only reachable as rows in the list menu. They should also appear as native tabs along the bottom of the screen while the dashboard is showing, so users can start them with one tap. The tabs should follow module changes, for example after logging out.

Right now the Android activity sets the scale factor and then calls LoadApplication(FormsApp), and nothing else is put on screen around the Forms content. DashBoard appears to expect an ITabControlLayout, which it hands its module collections and its NavigationPage while it builds. On Android nobody supplies one, so there is no tab bar. The tab control needs the activity's Context, so I create it here, before LoadApplication. If I assign it to DashBoard.tabControlLayout only after LoadApplication, the navigation page will already have been built without it. After the Forms app loads, I add the tab bar to the window's DecorView, matching the width and wrapping the height, with gravity Bottom. That way it sits above the Forms layout and Xamarin.Forms' own renderers don't have to change.

The control itself rebuilds its tabs whenever the first or second module collection changes. It shows only while the navigation page's current page is its root. Tests should check that "Shopping lists" and "Log out" appear as tabs. They should also check that tapping "Log out" ends the server session, clears the credentials and the statistics, and removes modules that need a login, such as "Baskets". The inspection-mode switch test also has to look at the tabs.